The music setting lives in a static field called `Game.musicMuted`, but a value of 1 means sound is on and -1 means it is off. Everyone reading the pause screen, the audio manager or the vehicle sounds has to remember that the name means the opposite. The field should be renamed to say what its value means. Behaviour and saved settings must stay exactly the same.

The pause screen seeds `musicBtnState` from `Game.musicMuted` and uses it to place the knob at +20 or -20. Toggling writes the value back. Then `musicMuted == 1` is treated as "sound on", so the click plays. The audio manager, the siren, the chopper, the bomb and the tank shot all follow the same rule: 1 means audible. The name is the reverse of the meaning, and the existing comment has to spell that out. I'll rename the field to `musicOn` and keep the ±1 encoding, because the knob position and every `== 1` / `!= -1` check depend on it. Turning it into a bool would touch far more code for no gain.

The PlayerPrefs key stays "musicMuted" in save, load and `SaveMusicStatus`, so existing players keep their setting. Renaming the key would quietly reset it. The pause screen comments should name the new field. The gameplay test should read `Game.musicOn` and still check that tapping Music saves the negated value under "musicMuted" and mutes gameplay and traffic sound.